Monetary amounts on sales bills, purchase invoices, their returns, customer payments, money transactions and shipment costs are stored as single-precision floats. That means prices and totals lose cents once they get into the tens of thousands, and sums over many transactions drift. A bill total such as 123456.78 cannot be held exactly. Money fields should store and round-trip exact two-decimal values. The tests should prove this with large, cent-bearing amounts rather than small round numbers that float happens to represent fine.

Today the money properties on the sales and purchase models are `float`. That includes `Total`, `Discount`, `ItemPrice`, `ItemDiscount`, `PayCash` and `PayVisa`, and the test helper `Tenant.Money` takes `float` in/out amounts. Float has about seven significant digits, so 123456.78 comes back as something near 123456.78 but not equal to it, and cents vanish. The sales test hides this because it uses a total of 30 and an item price of 10, and it compares `PayCash`/`PayVisa` against `20f`/`10f`. A `double` would only narrow the error. Money should be `decimal`, stored as `decimal(18, 2)` so the database column is exact and does not depend on provider defaults. `Count` and `ItemVat` are quantities and rates, not money, so they can stay `float` for now.

In this sales test I change the bill `Total` to 123456.78m and the item `ItemPrice` to 41152.26m. Both values have more digits than float holds exactly. I then assert both after reloading from a fresh context, alongside the product name. The `PayCash`/`PayVisa` expectations become `20m`/`10m`, since a tuple of `(string, float)` no longer equals `(string, decimal)`. Integer literals like `10` compared against `Out` or `Money` still convert implicitly, so those assertions can stay as they are. The purchase and section tests need the same literal updates. The money test should also check that summing `In - Out` over a locker stays exact to the cent, which is where float drift accumulates.

The other files still need a look. The model snapshot and migrations need regenerating for the new column types. Any service or DTO code that does arithmetic with these properties probably needs `float` casts removed or added, and shipment cost and client money transaction amounts must be switched too.